When a policy is created from an AL3 download, generating installments does not split the downloaded premium correctly. The installment amounts should be the down payment first, then the rest of the premium, so that billing on imported policies matches the policy's actual total.

Installment generation seems to work for policies keyed in by hand. For a term built through NewFromAL3, the amounts do not reflect the premium that came in the download. My guess is that the premium is not in place on the PolicyTerm by the time GenerateInstallments runs. It may be held only on the download's coverage or transaction records rather than on the total that the installment logic reads. I still need to trace where GenerateInstallments gets its total and where the AL3 import writes premium. I would rather populate that total during import than give the installment code a second path that reads AL3 data, because that keeps one source of truth for the premium.

A test should pin down the concrete result on the existing Download fixture for LakesideCustomer. With NumberOfInstallments set to 2 and DownPayment set to 1000m, the term's PolicyTermInstallments should come out as 1000 and then 1750. That only holds if the downloaded premium totals 2750, which I should confirm against the fixture. The test should also check the order of the installments, not just that the amounts sum to the premium.